NPC_400's ground fissure attack cannot be spawned through the dynamic object factory. Other NPC effects such as the lava breath and NPC_300's fire bullet each have a factory entry point. The fissure needs one too: placed at a position, carrying its caster, attack power, lifetime and distance-based damage falloff.

The factory already has a one-line creator for each dynamic object. Each creator loads its prefab from a "DynamicObject/..." path and passes the prefab, the owner, the position and `this.NextId()` to the object's constructor, then registers the result with `this.Add`. The lava breath creator, for example, builds an `EnvLavaBreath` from "DynamicObject/EnvLavaBreath". There is no matching creator for the ground fissure, so NPC_400 has no clean way to spawn it. I'll add one that follows the same pattern. It loads "DynamicObject/GroundFissure" and forwards the caster, position, a fresh id, attack power, lifetime and the `KeyValuePair<float, float>[]` falloff table. Building the object elsewhere would skip id allocation and registration, so I keep it in the factory.

The method name follows the file's existing short-name convention, alongside names like `arlq`. The constructor order has to match `GroundFissure` exactly, and that still needs a check, as does the prefab path. I won't validate the falloff array here, because the other creators don't validate their inputs either. A test should check that the returned fissure gets a unique id, is registered, and keeps the caster, position and falloff array it was given.